When the game looks for the first empty inventory slot, it sometimes picks the wrong one: a filled slot gets overwritten, or an empty slot is skipped. This seems to happen when another web request starts while a slot lookup is still waiting for its answer. Each slot check should decide filled or empty from its own server response, whatever other requests are in flight at the same time. The rest of the behaviour should stay as it is, including anything that reads the shared login request afterwards. Otherwise items end up in the wrong place and player inventory gets corrupted.

Each slot-check coroutine in Inventory_Ram_Script does the same thing. It builds a WWWForm with the user and password fields and creates a WWW against that slot's read URL (Read_Player_Inventory_Slot_1 through _9, and in the generic version Read_Player_Inventory_Slot(Slot)). It stores the request in the php_login field and yields on php_login. After the yield it sets Remove_Empty_Slot and copies php_login.text into Slot_Item_Name. If that text is exactly "INVALID", it starts Remove_numerator_Gain_Equipment. Otherwise it moves on to the next slot.

The trouble is that php_login is a field and not a local, and the text is read from the field after the yield. A coroutine gives up control for as long as the request is in flight, and any other coroutine on this object that assigns php_login in that time replaces the object the first one will read. When the first coroutine resumes, php_login.text may belong to a different request. It may even belong to one that is still running, so its text is empty or incomplete. An empty or wrong text is not "INVALID", so the slot is treated as filled and the search goes on. A stray "INVALID" from another request would instead pick the wrong slot. That matches the symptoms reported.

The fix is to create each request into a local variable, yield on the local, and read .text from the local. The coroutine then always sees its own response. I still assign the local to php_login before yielding, so any code that reads php_login keeps seeing the latest request the way it does now. I haven't traced every reader of php_login yet, so I'd rather not drop that assignment in this change. Giving every coroutine its own php_login-like field would be an alternative, but it spreads more shared state around and still leaves the window open. A local is captured by the coroutine's state machine, so it is the smallest change that removes the race for this read.

Nothing else in the logic should move. Remove_Empty_Slot is still set only after the response arrives, so it still names the slot whose text was just read. The comparison stays exact and case-sensitive. A failed request or an empty body still counts as a filled slot. Slot 9 is still the fallback case, reached only when slots 1 to 8 all reported something other than "INVALID". The php_form field is also shared, but its contents are handed to the WWW constructor right away, before any yield. That should probably be fine, but I'll check it rather than assume.

The same pattern exists in the parameterised coroutine in the other partial class file, which walks slots by number and keeps going while Slot < 45. It needs the identical treatment, or the race simply moves there. I'll give each numbered block a distinct local name (slot_1_request through slot_9_request) and use slot_request in the generic one, so the copies are easy to compare and nothing collides within a method.

A test should pin down that a slot check reads its own response even when php_login is reassigned mid-flight. One way is a fake endpoint that delays slot 3's "INVALID" reply while a second coroutine starts its own request. The assertion is that the search still stops at 3 and Remove_numerator_Gain_Equipment starts with Remove_Empty_Slot equal to 3. The reverse case matters too: a filled slot must not be taken as empty because a concurrent request returned "INVALID". The test should also confirm that php_login still refers to the most recent slot request after each step.